The chase state for bosses keeps the lower and upper bounds of its attack threshold in two fields called `_1` and `_2`. These names say nothing about what they control. The fields are serialized, so they also appear in the inspector with those meaningless labels, and a subclass reads them as well. Please give them names that describe their meaning: the minimum and maximum number of chase checks before the boss attacks. The behaviour must not change. This is part of a wider cleanup of placeholder names across the enemy and UI states.

Right now `_1` and `_2` are protected, serialized ints with defaults 5 and 10. `F_计算攻击欲望` overwrites them from `_Data._攻击欲望`. `_1` becomes 2 plus the ceiling of fk/3, and `_2` becomes 5 plus the ceiling of two-thirds of fk. `F_判断出手` then compares `_累计追击判定次数` against `Random.Range(_1, _2)`. The integer overload excludes the upper bound, so `_1` is the smallest threshold and `_2 - 1` is the largest. They really are a minimum and a maximum count of chase checks, and I'll name them `_Min追击判定次数` and `_Max追击判定次数`. That matches the existing `_累计追击判定次数` naming style.

A rename only works if every reader changes with it. `EnemyState_大呱呱_追击` inherits this class and has its own `F_判断出手` that uses `_1` and `_2` directly, so it has to be updated in the same step. I should search the project for any other subclasses that read these fields. The comments that describe the desire formula and the exclusive upper bound still refer to `_1`/`_2`, and I'll rewrite them with the new names so the documentation stays accurate.

There is one risk to check. These fields are serialized, and renaming a serialized field makes Unity drop any value saved in a scene or prefab. The field then falls back to its initializer. That is probably harmless here, because `F_计算攻击欲望` recomputes both values from the attack desire, assuming it is called before use. I still need to confirm that, or add `FormerlySerializedAs`. A test should pin down that for desire 100 the bounds are 2 and 5, and for desire 50 with 期望 5 and 间隔 0.2 they are 5 and 10. It should also check that `F_判断出手` attacks only once the count is strictly greater than the drawn threshold.